The logbook entry window misbehaves in several small ways. Opening it on a brand-new, empty logbook fails instead of simply starting on today's date. Route text that has no leading separator loses its first real character. Day and night flight times with two decimals are cut back to one when an entry is loaded for editing, so re-saving changes them. And after the "select a registration first" warning on the capacity box, later capacity choices are no longer checked. Each of these should just work, so new users and ordinary edits do not corrupt or block entries.

When the form loads, it asks for the latest datDate in tblLogtxt and puts cmd.ExecuteScalar().ToString into dteLast, then into m_picker.Value. On an empty table the aggregate returns DBNull, and its string form is probably not a valid date for dteLast, so the form fails to open. I want a null result to fall back to Today, which keeps the picker on the current day. IIf evaluates both branches, so the query runs twice, which is harmless for one scalar. The route helper has a similar flaw: after its loop it always strips the first character with Right(strChr, Len(strChr) - 1), on the assumption that strChr begins with a separator. If the loop found none, that eats a real letter, and an empty strChr gives a negative length. I will strip the first character only when it is a dash, space or colon, using Mid from position 2 in that case and from 1 otherwise.

When an entry is loaded, dblDayflt and dblNightFlt are rounded to one decimal before they fill txtDay and txtNight. A stored value with two decimals is therefore shown wrongly and saved back changed. Rounding to two places keeps such values intact and still tidies floating-point noise.

In the capacity handler, NOCHECK is raised so that clearing cmbCapacity does not re-enter the check. It is never lowered again, so every later capacity change skips validation. I will reset it right after the clear, before Exit Sub.

Tests should cover opening the logbook on an empty database, adding, editing and deleting an entry through the toolbar, and summaries that add up correctly. For example, saving 1.5 day and then 0.7 night hours should give 2.2. Route parsing with and without a separator and the capacity warning path also deserve tests.